The explorer page can't do anything that needs app services: its constructor only builds the markup, so it has no way to navigate or show notifications. Navigation should create it with those services, and its layout should be assembled when it is built.

Right now ExplorerPage has one parameterless constructor that calls InitializeComponent and stops there. The code-behind has no way to reach NavigationService or NotificationService. It also imports Polymerium.Avalonia.Views.Explorers, which it no longer needs once it takes services instead. I want navigation to build the page through dependency injection. So I'm adding a constructor that takes NavigationService and NotificationService and marking it [ActivatorUtilitiesConstructor]. That way ActivatorUtilities picks it over the parameterless one, which stays for the designer. The new constructor chains to this(), so InitializeComponent and a new BuildLayout call still run first. The service properties default to null! so the parameterless path compiles.

BuildLayout has to run after InitializeComponent, because named controls are unset until then. Before relying on it I need to check that navigation resolves pages through ActivatorUtilities. A test should navigate to "ExplorerPage" with an instance key and confirm the frame's content is an ExplorerPage whose DataContext is an ExplorerPageModel.